SerializeBin compresses its output, while SerializeBinZip returns raw bytes. The names are swapped, so callers get the wrong format, and the zip-file writer compresses twice. Each method's behaviour should match its name: SerializeBin plain, SerializeBinZip compressed.

Right now SerializeBin writes into a GBufferWriter and returns Utils.CompressData of the buffer. SerializeBinZip does the same writing but returns bw.ToArray() uncompressed. The doc comments admit this crossing and push callers to pick whichever reader fits what the method actually produces. That is fragile. It also means SerializeToBinFileZip, which wraps SerializeBin in another CompressData, compresses twice, and SerializeToBinFile writes compressed data under a plain name. I could keep the behaviour and just rename the methods, but that breaks the public names. Swapping the two bodies instead makes each name tell the truth. Then SerializeToBinFile writes plain bytes and SerializeToBinFileZip compresses once. With the warnings no longer true, I'll delete those doc comments.

This changes the output format for every existing caller. Any code that read SerializeBin output as compressed, or SerializeBinZip output as raw, needs a look and probably needs its reader swapped. Files already saved may also be in the old format. A test should round-trip both methods and both file writers through the matching readers. It should also check that SerializeBinZip's output decompresses to exactly SerializeBin's output.